Each time the article panel is rebuilt, the old article buttons are only taken off the panel and are never disposed. Over a long till session, window handles and memory keep piling up. Rebuilding the panel should fully release the old controls so the till stays stable.

Both rebuild paths first loop with foreach over pnArtikel.Controls, calling Remove on each child while the collection is being enumerated, and then call Clear(). Changing a collection during foreach is fragile and may leave some children behind until Clear() runs. The bigger problem is that neither Remove nor Clear disposes anything. Every discarded button keeps its window handle and resources until the finalizer gets to it, so handle use grows with each article reload.

I'll walk the collection from the last index down to 0 and call Dispose on each child. Dispose detaches the control from its parent, so going backwards keeps the indices valid. I'll keep Clear() afterwards as a harmless safety net. The panel rebuilds in the other forms get the same treatment, except that they keep pnBeilKarte. I still need to check that pnArtikel has no permanent child that must survive. A test should rebuild the panel many times and confirm that the panel starts out empty each time and that the process handle count stays flat.